The conflict-avoidance dialog on the home gallery fires analytics events under the workflow "HomeGalleryScan". This covers the collaboration-locked presentation, the OK click and the Make Copy click. Other home and cloud-document screens are being moved onto a consolidated workflow taxonomy, so these events no longer line up with the rest of home-screen telemetry and are hard to group in reports. The collaboration-lock dialog events should report under the same home workflow that the rest of the home gallery now uses. Their event type, sub-event, subcategory and content category should stay as they are.

When the gallery detects that other collaborators have a document open, this code shows a conflict-avoidance dialog. Its body text is either the single-user or the multi-user localized string. When the dialog appears, the code reports a Presentation event with sub-event CollabLocked and subcategory Collaboration. In the OK callback it reports a Click with sub-event OK. In the copy callback, right after calling CopyAndOpenDocument, it reports a Click with sub-event MakeCopy. Both click events set ContentCategory to MessageBar. All three events currently pass AnalyticsWorkflowType.HomeGalleryScan.

The problem is the workflow classification, not the flow itself. Elsewhere, gallery spaces and gallery edit calls move from AnalyticsWorkflowTypeGallerySpaces and GalleryEdit to AnalyticsWorkflowType.Home. The save-failure events move from CloudImageSave to CloudDocuments. HomeGalleryScan is one of these older, finer-grained workflow values. Leaving it here would split home-screen collaboration telemetry away from everything else on that screen. So I switch all three constructions to AnalyticsWorkflowType.Home.

I considered introducing a collaboration-specific workflow value. I rejected it because the dialog is raised from the home gallery, and the point of this effort is consolidation rather than new buckets. Some sibling files also change the event type, for example Action or UIInteraction becoming Click. Here the types are already Presentation and Click, so only the workflow argument needs to change. The weak reference guard on weakGalleryPage stays as it is, which means the two click events are still only sent if the page is alive. The copy-then-report ordering also stays the same.

Some things still need a look. I should check whether HomeGalleryScan is referenced anywhere else, and whether the enum value should eventually be retired. I should also confirm that the analytics bridge maps Home to the expected backend string. A test should confirm three things: showing the dialog emits CollabLocked with workflow Home, OK emits OK/Collaboration/Home with the MessageBar content category, and Make Copy emits MakeCopy with the same workflow and category. It should also confirm that no event from this dialog still carries HomeGalleryScan.